In the letterboxing logic of FixedResolution, the branch that runs when the screen is wider than the target aspect stores the side-bar margin in a local named `height`. The value is really a horizontal margin, a fraction of the width, so the name misleads anyone reading or maintaining the camera-rect math. Rename it to reflect what it measures, with no change in behavior.

In the branch where `fWidth > fHeight`, the code takes half the difference between the two, divides it by `fWidth`, and keeps the result in a local called `height`. That number is then used only horizontally. It offsets each camera's `rect.x`, it shrinks `rect.width` by a factor of `1.0f - 2.0f * height`, and it sizes and places the left and right scissor cameras' x and width. `rect.y` and `rect.height` are left as they are. So the variable is the fraction of screen width given to each side bar. Calling it `height` suggests vertical pillarboxing and invites someone to "fix" the wrong axis. Renaming it to `width` makes the arithmetic read correctly. This is a rename only: every use inside this block changes together, and the formulas, including the redundant `(Screen.width * x) / Screen.width` forms, keep their current structure.

I am not simplifying those expressions here. Doing that would mix a behavior-neutral rename with float-math edits that could be argued about separately. The other branch of the method (presumably the taller-than-wide case) probably has its own locals, and I should check whether it has the mirror-image naming problem. The rename does not touch it. Since behavior is unchanged, any test only needs to confirm that the camera and scissor rects for a wide screen match what they were before.